Some local variables in the agent console have numbered names that say nothing, such as index1 in the domain-user splitting code and fileNameOnServer1 in the solution-file upload handler. They should get descriptive names so the code is easier to read and maintain. Behavior must not change.

The view model method takes AgentConsoleConfig.DomainUser and splits it into a user name and a domain. It first looks for '@', where the domain is the part after it, and then for '\\', where the domain is the part before it. One local, index1, holds the position of either character. The trailing "1" suggests there is a second index, but there isn't one, so I am renaming it separatorIndex. That describes what it holds in both branches. I am keeping the single reused variable instead of splitting it into atSignIndex and backslashIndex, because the else branch reuses it on purpose and two variables would add lines without making anything clearer.

The form's upload handler has the same problem with fileNameOnServer1, which I am renaming to fileNameOnServer. It is passed by ref to UploadFile and then to ParseCustomizedSolutionPackage. The Substring arithmetic, the order of the checks, and the case with no separator, where domain stays null, all remain as they are. Since only names change, existing tests are enough. A useful test would check that "user@dom" and "dom\\user" split the same way they do today.